Several local variables in this file have names that describe nothing or read like type names. In the method that loads the scene list from the "note" XML file, the child nodes sit in a variable called `xmlNode`, though it holds a list and not one node. In the method that appends an entry to the same file, the new element is called `xn1`. Both names slow down anyone reading or reviewing the code. They should become clear, descriptive names. Behaviour must stay exactly as it is: the same XML is read and written, and the same `DownScene` entries are produced.

The loader takes the child nodes of the `note` element, gives them the singular name `xmlNode`, and indexes it on nearly every line: `xmlNode[i].Attributes["type"]`, `["id"]`, `["number"]`, `["scenenumber"]`. That name suggests one node. Combined with the inner `Node` loop variable and `NodeList`, it makes the branch for entries not of type "Scene" hard to follow. That branch looks up `GlobalClass.HXLayout` by id and collects each child's `scene` attribute. In the writer, `xn1` says nothing about the element it holds. The Chinese comment mentions "xn1" by name, so that comment has to change along with the variable, or it will point at something that no longer exists.

I'll rename the list to `nodes` and the created element to `element`. These are plain local renames with no other scope involved. Both methods are short, so a generic but accurate name is enough. I also considered tidier changes the code invites, such as caching `nodes[i]` or the repeated `Attributes["id"].Value` in a local, or switching the index loop to a foreach. I'm not doing those. They change the structure of the code, and this work is meant to be purely a rename that a reviewer can check token by token. The same goes for `NodeList`, `Arr`, `Node`, `XmlDoc` and `xns`. They could be better, but I'll leave them alone to keep the scope narrow. Other controllers in the project are getting the same treatment, but not all of those stay a pure rename.

There are a few edge cases to keep in mind. `nodes` must not collide with any field or other local in those methods. Since the old name was purely local, renaming it cannot affect callers. All three `DownScene` constructor calls must keep the same argument order, and so must the "number" and "scenenumber" attribute keys. The `SetAttribute` calls must still write `id`, `number` and `type` in the same order, so the saved XML stays byte-for-byte comparable with what it was.

For testing, I can load a sample `note` file containing a Scene entry, a layout entry whose id is present in `HXLayout`, and an entry with no `type` attribute. The test should confirm that `HTList` gets the same ids, numbers and scene arrays as it did before the rename. Another test should append an entry through the writer and check that the saved XML has the new `xml` element with the expected attributes. A clean compile also confirms that no reference to the old names is left behind.